In GoogleIABEventListener, the code that builds the JSON result for receipt validation success and for the failure cases uses misleading local names: gameTestSettings and gameTestSettings_2. These look copied from unrelated test-settings code. They make the purchase and validation handling harder to read and review. The locals should have names that say what they hold, and the returned JSON must stay exactly the same.

In the switch, the SUCCESS_RECEIPTVALIDATIONSUCCESSFUL case builds a Dictionary<string,object> named gameTestSettings. It adds a "Result" entry of string.Empty + type, serializes it with RMiniJSON.Json.Serialize into a local string called success, and returns that. The grouped failure cases (FAIL_RECEIPTVALIDATIONFAILED, FAIL_PRODUCTLISTREQUESTFAILED, FAIL_PURCHASEFAILED, FAIL_PURCHASECANCELLED, FAIL_RESTORETRANSACTIONS) repeat the same steps with gameTestSettings_2 and fail. The names are what hurt here; the logic is fine. I'll rename them to successResult and failResult, and return the serialized value directly instead of through a temporary string.

I could fold both branches into one shared helper, since they are identical. But keeping two distinct names keeps the change a pure rename with no change in flow. Each case still returns before reaching the trailing return response, so that path is untouched. The dictionaries need distinct names because C# switch sections share one scope. A test should check that each success or failure type still yields JSON with a "Result" key equal to the type's string.